On 64-bit processes, building the managed wrapper for this node breaks. The managed fields `size` and `solid` are bound to the wrong native memory, or the process crashes. The field wrappers should resolve correctly whether the process runs as 32-bit or 64-bit.

In InitializeManagedFields the code gets each field's address from the native handle. It casts `m_HandleContainer.Handle.ToPointer()` to `int`, adds the offsets 272 and 316, and wraps the result in an IntPtr for SoSFVec3f and SoSFBool with CreateFromInstance. Casting to `int` cuts the pointer down to 32 bits. On a 64-bit process the upper half of the address is lost, so the field objects point at the wrong memory. The offsets themselves are byte offsets into the native object, so the arithmetic just needs to stay at full pointer width.

I will cast to `byte*` instead of `int`. Pointer arithmetic on `byte*` adds exactly 272 or 316 bytes and keeps the full address on any architecture. Casting to `long` would also avoid the truncation, but pointer arithmetic says what is meant. The offsets are left unchanged; whether they match a 64-bit native layout is a separate question and still needs a look. Other wrappers in the project probably use the same `(int)` pattern and should be checked. A test should run on a 64-bit process and confirm that setting `size` and `solid` through the wrapper reaches the native node.